The code keeps writing redundant member access on values that are already GameObjects, such as calling .gameObject on a GameObject and wrapping a single arithmetic argument in extra parentheses. The noise makes the store toggle, gold update and collision handlers harder to read. Clean it up without changing behaviour.

In IAPManager, _IapStore is used as a GameObject: the toggle already checks _IapStore.active, yet it calls _IapStore.gameObject.SetActive. For a GameObject, .gameObject returns the object itself, so I can call SetActive on _IapStore directly with the same effect. UpdateGold wraps the summed value passed to PlayerPrefs.SetInt in an extra pair of parentheses that add nothing. I'm removing those and leaving the logic as is. The panel still flips on the active flag, and gold is still written to the "Gold" key and added to _gold. I'll leave the deprecated active property alone, since swapping it for activeSelf is a separate change.

The same pattern shows up in GameManager's BallCollider, PaddleCollider and FloorCollider, where col is a GameObject parameter. I'm dropping the redundant .gameObject there too: in the tag switch, in Destroy, and in the calls to uiManager.CollectBonus. This is a pure refactor, so tests only need to confirm the store still toggles open and closed, gold totals add up, and bricks and bonuses are destroyed or collected as before.